Sale receipts (CupomFiscalVenda) already store an idDestinoNFE and an idTipoDANFE, but on the client model these are only bare numbers. A developer can't reach the related operation-destination record or DANFE-type record from a receipt. When they do set the relation, the foreign key and the related entity's collection of receipts don't stay in step. The receipt should expose both lookups as navigable entity references, in the same way the NFE and NaturezaOperacaoNFE models are getting DestinoNFE and related lookups. That way screens and code can bind to the descriptive records directly instead of resolving ids by hand.

CupomFiscalVenda on the client side ends with GetIdentity returning _idCupomFiscalVenda. It has no navigation properties for the destination or DANFE type, even though it carries the scalar foreign keys idDestinoNFE and idTipoDANFE. Both are nullable ints, probably, since they are cleared to the default of a nullable int. Anything that wants the DestinoNFE or TipoDANFE row has to look it up in the context by id. Nothing keeps the reverse side, a CupomFiscalVenda collection on those entities, consistent with the receipt.

I'll follow the pattern already used in the generated model. This is also the pattern being applied to NFE (FinalidadeNotaNFE, DestinoNFE, IdentificaPresencialNFE), NaturezaOperacaoNFE and DAV (TipoDAV). Each reference gets an Association attribute named "DestinoNFE_CupomFiscalVenda" and "TipoDANFE_CupomFiscalVenda", with IsForeignKey set. It is marked XmlIgnore so serialization doesn't walk the graph. It is backed by a lazily created EntityRef with a filter comparing the ids. I could have hand-written lookups in a partial class instead. That would diverge from every other association and wouldn't integrate with the EntityRef change tracking, so matching the convention is the better choice.

The setter has to handle transitions carefully. It does nothing when previous equals value. It runs ValidateProperty before mutating anything. It detaches from the previous parent's CupomFiscalVenda collection. It sets the scalar id from the new value, or resets it to null when clearing. It attaches to the new parent's collection and raises PropertyChanged for the navigation name. The getter must create the EntityRef on first access, because the setter reads the current value through the getter before touching _destinoNFE or _tipoDANFE.

This depends on DestinoNFE and TipoDANFE exposing a CupomFiscalVenda entity collection. Those types need to be checked or updated so the Add/Remove calls compile, and the server-side metadata should declare matching associations. Tests should cover a few behaviours. Assigning a DestinoNFE sets idDestinoNFE and adds the receipt to that entity's collection. Reassigning moves the receipt between collections. Assigning null clears the id and removes the receipt. Loading a receipt whose id matches a loaded TipoDANFE resolves the reference through the filter.